Two script checks misbehave. A `$ifrepis`/`$ifrepisnot` line with no double quote throws instead of being reported as an invalid line. A line whose label trims to nothing is still accepted as valid. Separately, `$runprog "prog" /nowait`, with no quoted argument after the program name, is mis-parsed and can end in an error. I want both directive lines checked cleanly and `$runprog` to work without an argument, still honouring `/nowait`.

In the `_ifrepis_`/`_ifrepisnot_` branch of the line check, the code calls `Ligne_.Substring(Ligne_.LastIndexOf('"'))` without first checking that a quote exists. With no quote, that is `Substring(-1)` and it throws. I will test for -1 up front, set `retour` to false and break, so the line is refused. Further down, when the trimmed label is empty, `retour` is set to false, but the next statements unconditionally replace `Ligne_` with `texte_2` and set `retour` back to true. The refusal is lost. Moving those two assignments into an `else` keeps the false result and leaves `Ligne_` untouched for a bad label.

In the argument parser, after the file name is taken, `Opener = leretour.IndexOf('"')`. When no second quote exists, `Opener` is -1 and `Closer` still holds the index left over from the file name. The final `Substring(Opener + 1, Closer - Opener - 1)` then works from that stale position. The plain reading is that no quote means no argument. So in that case I set `ArgumentOrDetailErreur_` to empty and detect `/nowait` case-insensitively, as the option is probably matched elsewhere, and return true. I prefer this to resetting `Closer`, because it states the intent directly.

A test should run `$runprog "true" /nowait` followed by a normal `$runprog` and assert that the exit code still comes through and that the journal holds no "Erreur".